A test that constructs SnpEffDownloadViewModel from the temp directory leaves Environment.CurrentDirectory pointing there if the constructor throws. Later tests then run from the wrong folder and fail in confusing ways. The test should always restore the original working directory.

The test saves Environment.CurrentDirectory and switches it to Path.GetTempPath(), to check that the view model still finds its resources when the program is started from outside its own folder. It then constructs SnpEffDownloadViewModel and restores the directory on the next line. The directory is process-wide state. If the constructor throws, and that is exactly the failure this test exists to catch, the restore never runs. Every test that runs afterwards in the same process then starts in the temp folder, and the failure spreads well beyond this one test.

I will declare the window variable before a try block, construct the view model inside it, and restore the directory in finally. I keep the assertions outside the try so that only the constructor runs while the directory is changed. A failing assertion has no state to undo. Wrapping the whole test body would also work, but it would run the assertions under the temp directory with no need. Nothing else has to change.